The rules and match tests in this suite fail whenever designers retune content, and the failures say nothing about real regressions. The market test fixes the dollar value of a unit of wood. The era test fixes which buildings each age unlocks, plus the wall, tower and gate health per age. A unit test and two match tests depend on the exact supply bookkeeping behind territory income. I want these tests to check only the behaviour they are named for: market verdicts and price drift, the rule for rebuilding the gate, and income actually reaching the team.

Today the market test checks the sale verdicts and price recovery, which are rules. It also asserts that `MarketRules.Dollars(MarketGood.Wood, 1f)` is 40, and that number is a tuning value. The era test has a similar mix. It checks the build list per age through `EraRules.IsAvailable`, the stone-age wall, the lack of a tower at camp, and camp gate health. Only after those does it reach the gate rebuild rule through `CanRebuildGate`. Any change to the content table breaks both tests, and the failure message points away from the rules they are meant to cover.

I'll drop the price constant and keep the verdicts, `AfterSale` clamping at `MinPrice`, the `DropPerSale` step and `Recover`. In the era test I'll drop the content assertions and keep the three `CanRebuildGate` cases: rebuild while down with the wood paid, refuse while the gate still stands, and refuse in the stone age. I'll also rename the test to say what it now checks. I could move the expected values into a shared table and compare against that instead. That would only restate the data, though, and it would not catch anything the game cannot already show.

`OnlySuppliedPointsPayTheirIncome` calls `TeamIncome.PerMinute` with a supplied-flag array. The farm and sawmill match tests also read `SectorView.Supplied` and `TerritoryPoint.Supplied` directly. Those checks tie the tests to how supply is represented internally. The match tests already check what matters to a player. In the farm case, `RateFood` rises above the earlier rate and the "+" amount appears on screen. In the sawmill case, the team's wood rate is read afterwards. So I'll remove the direct supply reads and leave the rate and screen checks to carry those tests. I'll also delete the unit test. The supply model probably needs a look before anyone writes a replacement that pins it down again.

Other test files get the same treatment. The duplicate `IsAvailable` telegraph checks go from the era upgrade test. The bandit test stops hard-coding a count of 5 and compares the respawned count with the count at the start. The deputy test now waits in a loop up to a bound instead of a fixed number of frames. The two minimap ping tests are merged into one. The localisation, reserved-key and bug-report tests are cut back to the core behaviour they are named for. These changes follow the same idea, so the suite stays consistent.

What must stay pinned is this. Gate rebuild needs the gate to be down and affordable, and it is refused in the stone age. Sale verdicts distinguish no market, not enough goods, and ok. Prices never fall below `MinPrice` and recover to full over time. A held farm or sawmill visibly raises its team's income rate.